In the basketball shot-aiming code, the local variables in `updateShot` have vague names (`vec`, `num`), so it is hard to tell which is the drag vector and which is the aim angle. They should get descriptive names so the aiming logic reads clearly, with no change in behaviour.

`updateShot` takes `startTouchPos - touchPos` as the drag from the starting touch point, reversed. It turns that into degrees with `Atan2`, clamps it to 0..90, and builds the `rota` rotation that goes to `ball.moveShot`. The vector is named `vec` and the angle `num`, and the nearby comment has to explain what `num` is. I'll rename them to `pull` and `angle`, which match what each value means. I'm keeping `rota` and the rest of the method as they are, so the rename stays small and purely local.

The `angle < 0f` branch that adds 360 is dead, since the clamp holds the value at or above 0. The comment already says so. I'll leave that branch alone rather than change anything in this pass. Both names are locals, so nothing outside the method has to change. A test would only confirm that `moveShot` gets the same rotation for the same drag as before.